In the call window, while no call is active, clearing the "to" field makes the last-called peer reappear almost at once, so the user cannot empty the field to start fresh. The field should be prefilled only when the window settles into idle, not kept refilled.

The refresh method prefills _to.Text with cc.LastPeer whenever the state is Idle, the field is empty and a last peer exists. The refresh is probably driven by the 250 ms _tick timer, so this check runs over and over. Once a user clears the box, the next pass sees an empty field and puts the name back. The prefill should fire on entering Idle, not on being Idle.

I'll keep a nullable _lastState field, set it to the current state at the end of each refresh, and add a condition that the previous state was not Idle. Because it starts null, the first refresh after the window opens still prefills, and returning to Idle after a call prefills again if the box is empty. A flag like "already prefilled" would not re-arm after a call, which tracking the state does for free. A test should check that a cleared box stays empty across ticks while idle, and is refilled after a call ends.